Every floating view window (the plan views, the hole table, the single-hole loading view and probably others) carries its own copy of the same plumbing. Each one registers for notifications and unregisters on dispose, holds the data owner and refreshes when it is set, has an AttachProject helper, and hides instead of closing when the user closes it. These copies can drift apart, and a new view has to copy them again. The views should share one behaviour for all of this, and each view should only say what is its own.

Right now SPFloatingViewForm derives straight from Form and implements INotifyObserver itself. It keeps a private _DataOwner, registers with NotificationMgr in its caption constructor and unregisters in Dispose. Its virtual DataOwner setter stores the owner, passes it to Viewer and calls RefreshView. It has AttachProject and a Project property, and an OnFormClosing override that cancels a user close and hides the window. frmHoleTableView and frmSingleHoleView repeat almost the same code: the owner field and setter, AttachProject, the close-to-hide override, the register and unregister pair, and setting Text and ShowInTaskbar in the constructor. The cause is simply that no shared base exists.

I'll add a base form, SPViewForm, deriving from Form and INotifyObserver. Its constructor takes the caption, sets Text and ShowInTaskbar = false, and registers the observer. It owns _DataOwner with a virtual DataOwner whose setter calls a virtual RefreshView. It also holds Project, AttachProject, the close-to-hide behaviour, an empty virtual Notification, and the unregister in Dispose. I'm choosing a base class over an interface with helper methods because close-to-hide and Dispose are Form overrides, and those can only be shared through inheritance. Each view then overrides Notification and RefreshView, and SPFloatingViewForm also overrides DataOwner. The hole table also starts using Project instead of casting _DataOwner by hand.

In SPFloatingViewForm the DataOwner override has to set Viewer.DataOwner before calling base.DataOwner. The base setter calls RefreshView, and that invalidates Viewer, so Viewer needs the new owner first. That order keeps today's behaviour, where the field is stored, Viewer gets the owner, and then RefreshView runs. One edge case: the base constructor now registers and may call virtuals before a derived constructor has built its controls. The hole table's RefreshView already returns early when _Grid is null. Nothing sets DataOwner during construction, so this probably doesn't matter, but a notification arriving early would reach an override whose fields are not yet set. I'll check that the parameterless SPFloatingViewForm constructor still chains to a base constructor correctly, since SPViewForm has no parameterless one. I'll also check the other view forms not covered here and move them over the same way.

Tests should confirm that each view still registers on construction and unregisters on dispose. A user close should hide the window rather than dispose it, while other close reasons pass through. Setting DataOwner on a floating view should give Viewer the owner before the refresh. The hole table's edits should still mark the project modified.